The main form's designer code is hard to follow because its controls and event handlers have names that say nothing about their purpose. The toolbar buttons are called toolButton3, toolButton4, toolButton5 and toolButton7, even though they stand for Office 365, Gmail, SMTP and Buy. Several handlers have names that mislead or make no sense: the help menu calls a handler named after a directory export migrator, and the exit button calls one with an unclear name. The control fields and handlers should be renamed to describe what they do, with no change in behaviour.

In the designer file, the three toolbar buttons between exportButton and supportButton are numbered fields: toolButton3, toolButton4 and toolButton5, and toolButton7 sits between supportButton and exitButton. Their click wiring shows their purpose. toolButton3 calls diretotyUploadToolStripMenuItem_Click, which shows frmOffice365. toolButton4 calls importingToGmailToolStripMenuItem_Click. toolButton5 calls smtpServerToolStripMenuItem_Click. toolButton7 calls buyNowToolStripMenuItem_Click. Several other handlers are misnamed. helpSubMenuItem fires globalDirectoryExportMigratorToolStripMenuItem_Click, which opens pd.pd_helpurl. loadingPanelButton fires Form1_Shown_DestinationSet_FormClosed, which only sets bl_On_stop to true. exportContextMenuItem fires Form1_Shown, which is not a Shown event handler at all. exitButton fires marchaSouReiCatlho, which just calls this.Close().

The fix is a pure rename. The buttons become office365Button, gmailButton, smtpButton and buyButton. The handlers become OnOffice365Clicked, OnHelpPageClicked, OnStopLoadingClicked, OnExportSelectedClicked and OnExitButtonClicked, named for what the user does rather than the control that raised them. The handlers that already read sensibly stay as they are: importingToGmailToolStripMenuItem_Click, smtpServerToolStripMenuItem_Click and buyNowToolStripMenuItem_Click. Renaming those too would widen the change for little gain. I considered editing only the code-behind and leaving the designer alone, but the two must agree, because the designer refers to handlers by method name and declares the fields.

Nothing observable may change. Each control's Name property comes from Strings.StringTable.Get with a fixed index. That is separate from the C# field name, so the runtime Name and any lookup that depends on it stay the same. The resource keys passed to resources.GetObject also come from the string table, so the images still resolve. Sizes, image scaling and text-image relations stay exactly as they are. The toolBar.Items.AddRange array keeps its order: office365Button, separator3, gmailButton, separator4, smtpButton, separator5, then supportButton. The button order on screen therefore stays the same, even though smtpButton is created later in InitializeComponent.

The same pass covers helpers that are hard to read in the other partial files. countChecresEssaySet becomes CountCheckedLeaves, along with its recursive call. isTreeCheck becomes SetDescendantsChecked, with its recursive call updated. backgroundWorker_DoWork1 becomes OpenDatabases_DoWork. VnFPwWRANC becomes IsHiddenView; that is the name its use as a filter on currentViewName suggests, though I should check its body to confirm it. Every call site has to change with each rename. That includes where the DoWork handler is attached to its BackgroundWorker, which probably sits in a designer or constructor I still need to check. Any other code that refers to the old button fields, such as code enabling or disabling toolbar buttons during loading, needs a search as well.

One edge case matters: stale references that only fail at compile time. A leftover toolButton3 or Form1_Shown anywhere breaks the build. A project-wide search for every old identifier is therefore the real check. I also need to make sure no reflection or serialized designer state refers to these field names.

There is no logic to unit test. A test should check that the build succeeds and that each toolbar button, menu item and context item still does what it did before. Help should open the help URL, Exit should close the form, the loading stop button should set the stop flag, export-selected should behave as before when the list is empty, and the Office 365, Gmail, SMTP and Buy buttons should open their dialogs. A UI smoke test that clicks each toolbar item in order would also confirm the layout is unchanged.